When the user scrolls the mouse wheel over the ROI overlay, the delayed recalculation of the IXRO/RIO value runs on a background thread. That value feeds event handlers that probably update the UI, so the control can throw cross-thread errors or behave unpredictably. The recalculation also leaves GDI images undisposed, so handles pile up with repeated scrolling. The recalculation should run on the control's UI thread, and the temporary images should be released afterwards.

The wheel timer is a System.Timers.Timer with AutoReset off and a 1000 ms interval. No SynchronizingObject is set on it, so `_mouseWheelTimer_Elapsed` fires on a thread-pool thread. The doc comment already admits that CalculateIXRORIOValue and the IXRORIOValueChanged subscribers run off the UI thread. I'd rather fix this at the source than sprinkle Invoke calls into each handler or inside CalculateIXRORIOValue. Setting SynchronizingObject to the `control` passed into the constructor makes the timer marshal Elapsed onto that control's thread, and every downstream handler then gets UI-thread semantics for free. Switching to a WinForms timer would also work, but it means reshaping the Start/Stop and Elapsed wiring for little gain. I'll update the doc comment to say Elapsed now runs on the UI thread. One edge case: if the control's handle isn't created yet, BeginInvoke can fail, but the timer only starts from wheel events, so the handle should exist.

While I'm in CalculateIXRORIOValue, I see the clipped image gets wrapped in an extra `new Bitmap(...)` copy. That leaks the clip result, and neither `img` nor the mask `image` is ever disposed. I'll take the Image from Functions.Clip directly and dispose both once the statistics call returns. Whether Clip returns a fresh image it's fine to dispose still needs a look. A test should check that the IXRORIOValueChanged handlers run with InvokeRequired false.